The query panel hard-codes facts that other parts of the app also state on their own. These are the earliest fiscal year you can pick, 2000 in the year spinner, and the "app" comment passed when the RalriRex HTTP clients are set up. If the first allowed year or the client comment changes in one place, the panel can drift. It would then accept a year the text validation rejects, or the other way round. The panel should take these values from the same single source the rest of the code uses.

Right now the year field in PanelConsultas is a NumericUpDown with Minimum set to the literal 2000 and Maximum set to the current year. The year validation in CatalogoConsultas also checks against 2000, and its message says "entre 2000 y …". Both of those literals can change independently. I'm moving the lower bound to DeclaracionesApi.PrimerEjercicio in both places, so the spinner and the text check always agree. While I'm there, I'll assign the control straight to campo and drop the temporary numero variable, which does nothing. The existing comment says the default must lie between Minimum and Maximum, or NumericUpDown throws. That still holds: a parsed p.Default below PrimerEjercicio would throw, just as it would below 2000 now, so the catalog defaults are worth checking against the constant.

The other literal is "app", passed to ClienteRalriRex.Configurar for both the token client and the long-timeout query client. I'll replace it with ClienteRalriRex.ComentarioApp so every caller sends the same comment. Behaviour stays the same as long as that constant keeps the current value. The same kind of cleanup is happening elsewhere, with DeclaracionesApi.Accept, ConsultaFacturas.Ruta and RespuestaEfos.TextoNoEncontrado. A useful test would check that the spinner Minimum equals DeclaracionesApi.PrimerEjercicio, and that the validator rejects the year just below it.